The custom forms code has collected small bits of noise that make it harder to read and that the IDE keeps flagging. There are temporary variables that are assigned once and returned or used straight away, out-parameters declared ahead of the call that fills them, a cast the compiler does not need, a two-step max-length variable, and a stray `this.` qualifier. I want the field parser, the formatter and the submission service tidied so each spot reads directly. Behaviour must not change at all: parsing, validation messages, limits and error collection should work exactly as today.

In the field parser, `IsValidWebAddress` builds a `hasUrl` boolean from `Uri.TryCreate` with `UriKind.Absolute`, a check that the scheme is http or https, and a non-empty host, then simply returns it. The dropdown and checkbox branches of the attribute parsing each declare `selectedValueId = 0` on one line and pass it as `out` on the next. The text box validation declares `int maxLength` at the top, computes `effectiveMaxLength` from `ValidationMaxLength` (when it has a value above zero) or falls back to the multiline or single-line default from `CustomFormsDefaults`, then copies it across. None of these intermediates carry meaning of their own.

The fix is to collapse each of them in place. The URL check becomes a single returned expression with the same three conditions in the same order, so short-circuiting is unchanged. The two parsing branches use `out var selectedValueId` inline; since the old initial value of 0 was always overwritten by `int.TryParse`, nothing depends on it. The dropdown branch still breaks when parsing fails or the id is not positive, and the checkbox loop still continues on either case. For max length I keep the clearer of the two names, `maxLength`, assign the conditional directly, and drop the now-unused early declaration; the min-length check above it never referenced `maxLength`, so moving the declaration down is harmless.

The one spot that needs a moment of thought is the file upload branch, where `formValues[controlId]` is cast to `string` before `Guid.TryParse`. That value is probably a `StringValues`, whose implicit conversion to string should let overload resolution pick the string overload on its own, so the explicit cast is redundant. I still need to confirm it compiles to the same overload and not something span-based; if it does, the Guid.Empty guard and the download lookup behave as before.

The same kind of cleanup applies to the neighbouring files. The formatter returns `stringBuilder.ToString()` directly instead of through `formattedFields`. The submission service drops `this.` on the logger assignment, and in the rate limit, name, email, phone and country checks it adds straight to `result.Errors` instead of aliasing it through `ipErrors`, `nameErrors`, `emailErrors` and so on. Those aliases were references to the same list, so the errors land in the same place with the same keys and localized resources.

Since this is purely structural, tests should pin behaviour rather than shape: `IsValidWebAddress` accepting http and https URLs with a host and rejecting other schemes or relative strings; dropdown input of zero, negative or non-numeric values producing no selection; checkbox lists skipping such entries while keeping valid ones; text fields longer than the configured or default maximum yielding the max-length warning; and a file upload value of Guid.Empty or garbage being ignored.